The generated script for a table disables all constraints before updating `rango`, but never turns them back on. Afterward the table's foreign-key and check constraints stay disabled, so bad data can get in unnoticed. The constraints should be active again once the update finishes.

Right now the script built into `script` runs ALTER TABLE ... NOCHECK CONSTRAINT ALL, then UPDATE ... SET rango = rango with the sanitized `tabla.Message` as a trailing comment, and then NOCHECK CONSTRAINT ALL a second time before the update that writes `inicializado = setRangos` where Nombre = @Nombre. The second statement repeats the first, so nothing ever restores constraint checking on `nombreTabla`. It is plainly meant to be the closing half of a disable/re-enable pair. The fix is to make it CHECK CONSTRAINT ALL, leaving the statement order and the rest of the string as they are.

CHECK CONSTRAINT ALL only re-enables the constraints without checking existing rows, which matches the intent of letting the `rango` update through. I keep the comment's newline replacement, since the Environment.NewLine after it is what ends the comment. A test should assert that the built script contains NOCHECK first and CHECK after it.